Raising the data-received and data-received-error events has a race. The code checks whether a subscriber exists and then reads the event field a second time to invoke it. If another thread unsubscribes the last listener between the check and the call, the invocation dereferences null and throws. This can crash the receive path at random under concurrent subscribe and unsubscribe. Both events should be raised so that a listener removed at that moment leaves no exception behind. The behaviour seen by subscribers must stay the same.

At the end of the receive routine the code tests `Event_DataReceived_Handler != null` together with `enumReturnCode` equal to OK. It then invokes `Event_DataReceived_Handler` again by name and returns true. When that does not apply, it does the same check-then-invoke on `Event_DataReceivedError_Handler`. In the error case it replaces `object_aParam` with a single-element array holding the return code. Each field is read twice. A multicast delegate field can be set to null by another thread after the null test and before the call, which yields a NullReferenceException inside the receive logic.

The usual fix is to copy each event field into a local `EventHandler` once, test the local, and invoke the local. Delegates are immutable, so the copy cannot become null after the test. I'm using this pattern rather than the `?.Invoke` operator because it works on older C# compilers that this code may target, and it keeps the surrounding structure unchanged. Subscribing an empty no-op handler at construction would also work, but it changes the event's public surface. Adding locking would be heavier than needed. A handler removed just after the snapshot still runs once, which is the accepted behaviour of this pattern.

Nothing else in the method changes. The return values, the success-only condition, the `CEventData`/`CMsgInfo` construction and the error-parameter replacement all stay as they are. Other places in the project that raise these or similar events probably follow the same pattern and still need a look. A test should subscribe and unsubscribe repeatedly from one thread while another drives received data. It should assert that no exception escapes, and that the return value and event payloads match the current behaviour.